Sharing a cartel invite on Twitter while the player is not signed in needs guaranteed, checked behaviour. The manager should still initialise. Each attempt to post should report a failed login instead of trying to send the tweet. The manager must not stay stuck in a "logging in" state afterwards. Without this, a player could get silent errors or a sign-in flow that never finishes.

As I understand it, ZALVATIATwitterManager.Init brings the Twitter layer up. PostMessage probably tries to sign in when no session exists. The listener component, ZALVATIATwitterEventListener, likely relays results from Prime31.TwitterManager's static events. Nothing currently checks what happens to a post made without a signed-in user. I want to fix the expected behaviour in a test against the real manager, with a real listener GameObject, and not mock around it. That way the wiring between the listener and the Prime31 events is exercised too.

The test should check four things. isInitialized is true after Init. Two PostMessage calls lead to exactly two loginFailedEvent firings, one per attempt, so the second call neither gets merged into the first nor lost. requestDidFailEvent never fires, because the post must be dropped and not sent. isLoggingIn is false once the flow settles. I'll run a few PlayerLoop frames so that any deferred callbacks get delivered. The Prime31 events are static and probably outlive the per-test reset, so I subscribe just before try and unsubscribe in finally. That keeps the counters from leaking into other tests.